The data-access classes in AppBase are hard to read. Many query methods store the result of localRecords.GetRecords in a throwaway variable, such as localGetAll or ReturnVal, and then return that variable on the next line. In the app-log class, the helper instance in TrimLogSize and UpdatedTrimLogSize is named appbase, which says nothing about what it holds. I want these methods tidied so the names describe the data and there are no pointless temporaries. Behaviour must stay exactly the same, because these methods run queries and trim the log in production.

In this file, GetAll, GetLatestRecords, GetByRequestResponseType and GetByInstructionType all build thisSqlQuery and call localRecords.GetRecords. Each one assigns the int result to a local named after the method and then returns that local. The local is never read again. It only adds a line and a name that means nothing. I can return the call directly. The count returned stays the same, and any exception from GetRecords still propagates the same way. In GetLatestRecords, the startts timestamp is taken before the query and is not used in the lines I'm touching. I'll leave it alone, because removing it is a separate decision.

TrimLogSize creates a second clsAppLog on the same dbConnection. The existing comment explains why: loading the newest row must not replace this object's record set or ordering. That instance is called appbase, which sounds like the namespace and not like data. What it actually holds is the single latest log row fetched by GetLatestRecords(1), so latestLog fits better. The comment already says row 0 is the newest entry because of the descending primary-key sort. With the new name, the reads of my_AppLogId(0) make sense without scrolling back. The arithmetic stays untouched: drpFromId = pklatest - MaxNumRows, and nothing is deleted when the result is zero or less.

UpdatedTrimLogSize reuses the same name for something else entirely. There the instance holds the result of GetDatabaseTables, and the loop reads TableName, RowCounts and TotalSpaceKB for each row. I'll call it tableSizes. I'm giving it a separate name on purpose instead of reusing latestLog. The two methods hold different kinds of rows, and sharing the old name hid that. The hardcoded dbsizeKB of 10485760 and the case-insensitive match against "tblapplog" stay as they are.

I considered going further: merging the repeated "append orderBySqlQuery when OrderByColumns is empty" step into a helper, or pulling the per-class copies of the query building into a base method. That would touch many classes with slightly different shapes. For example, some wrap an archive condition in an inner select and others don't. It also raises the risk of a behaviour change in what should be a pure readability pass. So I'm keeping this to renames and inlining. I'm applying the same inlining to the sibling classes that use the ReturnVal/localGetAll pattern, and the same kind of rename to other vague locals in them, such as str1 holding a primary-key column name or inner holding an archive condition. That keeps the codebase consistent.

The edge cases are mostly about not changing semantics by accident. Inlining a return is safe only if the temporary isn't read elsewhere in the method. In each of these methods it is returned immediately, so that holds. For the renames, the main risk is missing an occurrence. The compiler would catch a leftover appbase as an undefined symbol. A shadowing or captured variable could hide a slip, so I'll reread each method whole. Comments that mention the old names need updating too, so the documentation doesn't point at identifiers that no longer exist.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. GetLatestRecords(n) should return the same count as before. TrimLogSize should still delete rows below newest-id minus MaxNumRows and return the same deleted count. When the newest id is at or below MaxNumRows, it should delete nothing. UpdatedTrimLogSize should read the tblapplog row's TotalSpaceKB regardless of the table name's casing. A clean build plus those characterisation checks should be enough.